The cost calculation for purchased parts and assemblies gives wrong results in three ways. When the cheapest supplier candidate is picked, its delivery time is not stored on the purchase price entry. Graduated-price and catalogue candidates in a foreign currency are compared against the current price without converting them to the home currency first. Assembly costs from an earlier run stay in place when material costs are not recalculated. Prices, delivery times and totals should be consistent and correct.

In the candidate selection, once a candidate wins I set the local `lieferzeit` and copy EK, the foreign-currency EK and the currency ID onto `kalkEKP`, but I never set `kalkEKP.Lieferzeit`. So the entry can keep a delivery time that belongs to another supplier. I add that one assignment next to the others. In the later loops over `staffelKandidaten` and `katalogKandidaten`, each candidate takes four slots. Slot j+1 holds the price and slot j+3 probably holds the currency, since it is cast to `Währung`. The check `kandidatPreis >= kalkEKP.EK` compares a foreign-currency amount with `EK`, which is in home currency, judging by how `EK` and `EKinFremdwährung` are kept apart. I divide by `Kurs` before comparing. I still need to confirm that the rate is always non-zero and set up that way, and whether a missing currency can show up in that slot. If it can, the cast gives null and reading `Kurs` on it throws.

In the assembly loop, `Kosten` is only assigned when `materialKosten` is true. When that flag is false, the value from an earlier calculation remains and flows into the totals. I reset it to zero at the start of each iteration. Tests should cover three cases. A candidate in a non-home currency whose converted price is lower must win. The chosen supplier's delivery time must end up on the entry. With `materialKosten` false, assembly costs must come out as zero even after an earlier run.